A response message has three pitfalls. Reading or setting IsSuccess on an instance built with a parameterless constructor throws, because the acknowledgement object only exists once the message base has been touched. Writing the logical target address string leaves the parsed target address and the topic cache stale. Assigning null to the failed-target string still builds an address instead of clearing the failure target. All three should behave predictably regardless of construction path or call order.

IsSuccess reads and writes the responseMessage field directly. That field is not serialized and is only created lazily when MessageBase is accessed as an Acknowledgement. Constructors that set an address create it, but the parameterless ones do not, so a fresh or deserialized instance can throw on IsSuccess. Rather than forcing creation in every constructor, or after deserialization, I route both accessors through MessageBase cast to IResponseMessage. The base then comes into existence on first use, and the setter still calls ClearCachedTopic because the ack is part of the topic. The field comment needs updating to match.

The LogicalTargetAddressString setter writes Address but leaves logicalTargetAddressCached alone. The LogicalTargetAddress getter then keeps returning the old parsed value, and the topic stays stale too. The setter should null the cache and call ClearCachedTopic, mirroring the lazy-parse pattern the comment describes for the source address. The failed-target string setter wraps even null in new LogicalAddress. It should map null to a null FailedTargetAddress so null clears the failure. I should check what the getter returns for a null FailedTargetAddress, so that a round trip of null stays null.

Tests should cover:
- IsSuccess get and set on a parameterless-constructed message without throwing.
- Setting the target string after reading LogicalTargetAddress, which must yield the new parsed address and a refreshed topic.
- Setting the failed-target string to null, which must leave FailedTargetAddress null.